In the password form's constructor, the local variable that holds the minimum form width needed to fit a label is named `iSolution`, which says nothing about its purpose and makes the sizing logic confusing to read. It should carry a name that states it holds a width, so future maintainers can follow the code. Behaviour must not change.

The constructor formats `lblPassword.Text` with `Config.User`. It then computes the label's left offset doubled plus its width, and widens the form if it is narrower than that. It repeats the same check for `lblSystemConnected` after filling it from `Properties.Resources.txtSystemConnected` and the first profile's URL. Both checks reuse one local called `iSolution`. The name is unclear, and nothing in the arithmetic relates to a "solution", so a reader has to work out from context that it is a required width.

I'm renaming it to `iWidth` and keeping the `i` prefix so it matches the existing naming style. I could pull the repeated check into a helper, but that is more than this cleanup needs, so I'm limiting it to the rename. The computation, the strict `<` comparison and the order of the two checks stay exactly as they are. The variable is local, so nothing outside the constructor refers to it. No test is needed beyond confirming the form still builds and sizes the same way.